The method that looks up a client in SOFE is hard to read. The parsed result is held in a variable called jSO_Infoxaml, and the returned text in one called archivo, but it is not a file. Rename both so each says what it holds, with no change in behaviour.

Today the method deserializes the response body with JsonConvert and takes dynObj?.resultado into jSO_Infoxaml. If that is null, which the comment says happens when a failed request leaves an empty body, it returns "Cliente No registrado En SOFE". Otherwise it concatenates documento, nombre, apellido, razon_social and cant_trans_disponible into a pipe-separated key=value string. The string is held in archivo. That name reads like a file path, which is confusing because the sibling recibe method really does take a file path called archivo. The jSO_Infoxaml name is unclear, so I call it resultado to match the JSON field, and I call the output string datos.

This is a pure rename. The null-conditional access, the null check, the message text and the field order all stay exactly as they are. The simplification of recibe, which writes entrada straight to archivo, belongs to the same cleanup. Any test should pin down two things: the exact pipe-separated output for a populated resultado, and the fallback message for an empty body.